The error-wrapping helper in basGen is being renamed from VSTLError to LANVOVEXError, and code that still calls the old name will no longer build. uCleringTransactions.FillProperties should call the new name, and its doc comment should name the same helper.

FillProperties in uCleringTransactions copies the current drMain row into fields. On any failure it rethrows through basGen.VSTLError with the method name and g_modName, and its summary comment names VSTLError too. The helper now goes by LANVOVEXError, and the same swap is happening across bibc, bobc, bClaimRequest, bInsuranceSlabDetails, bLimitAccount and others. If this file keeps the old name it probably won't compile. A stale comment would also send readers to a helper that no longer exists.

I'll switch only the name at the call site and in the comment. The arguments ("FillProperties", g_modName) and the Throw form stay the same. I won't keep VSTLError around as an alias, because that would leave two names for one thing. After the change, a project-wide search for any remaining VSTLError calls or comments is still worth doing. The test to pin down is that a missing drMain column still comes back through the wrapper tagged with "FillProperties" and the module name.